Three editing and saving bugs in the rich text component need fixing. Typing over a selection records its deletion at the wrong position, so undo restores text in the wrong place. Replacing text that spans two nodes keeps a stray character and loses the last one. Saving to an existing file appends to it instead of replacing it, which corrupts the output.

When a key is typed over a selection, the code clears the selection and calls DeleteString with nCharPos and nSelLength. The removed text actually starts at nSelStart, so the undo record points at the wrong place and replaying it deletes or restores the wrong span. Passing nSelStart ties the record to the real selection. In the cross-node replace, the second node's text is cut with Substring(SecondToken.Offset, Length - SecondToken.Offset - 1). The length already leaves out the token character, but the start still includes it. The result keeps the token character and drops the node's final character. Starting at SecondToken.Offset + 1 with the same length keeps exactly the text after the token, and it stays in bounds when the token is the last character, because the result is just empty.

In the save path, both StreamWriter constructions pass true for append. Saving over an existing file therefore adds a second document after the old content. Passing false in both branches, with and without oEncoding, makes each save a clean overwrite. Tests should check three things: undo after typing over a selection restores the original text at the right offset; a replace across two nodes gives the exact expected string, including when the token is the last character; and saving twice to one path leaves a single copy of the document.